The null checks on NodeCentralinoSelezionato in the search control cast the property to object before comparing it with null. That cast is noise and makes the validation and selection code harder to read. The checks should be written plainly while behaving exactly as they do now.

Two places in this control test NodeCentralinoSelezionato against null through a cast to object. One is the validation routine, which adds ResErrorMessages.CentralinoErrMsg and sets the result to false. The other is the selection handler, which clears the Selezionato flag on the previously marked node before RefreshData repaints the grid. The cast forces a reference comparison. It only matters if the node type overloads the == operator, so I still need to check that type for a custom equality operator. If there is none, a plain comparison with null compiles to the same reference check, and I can drop the cast.

I am only changing the style of the check. If an overload does exist, I need to confirm it treats null correctly before relying on it. No other code should need to change. A test should confirm two things. First, validation still fails with the centralino message when no node is selected. Second, selecting a new node still clears the flag on the old one, so only one node stays marked.